The DVD editor's registration code still uses names that the surrounding API no longer has, so it does not build. It imports the movie editor namespace under its old fully qualified name, and it lists "ITransportEditorModel" among its required interfaces where the transport model is now exposed as "ITransportModel". It also registers the DVD project and DVD bundle asset types with option flags that no longer exist. The editor needs to compile and register against the current names. Its filtering rules for projects and bundles must behave exactly as before.

Right now this component imports Braveren.NGStudio.Editors.MovieEditorNS. Its string list of required interfaces names "ITransportEditorModel", with the comment that it is needed to copy timeline In/Out to the thumbnail IN/OUT. It registers the DVD project type with AssetTypeOption.REQUIRED_CHILD | TIMELINE_CLIP and the bundle type with MEDIALIB_ROOT. The movie editor namespace is now plain MovieEditorNS, and the sibling DVD editor files switch to that import too. I assume the transport interface is now registered as ITransportModel. The old option names also appear to be gone from AssetTypeOption, so everything here has to move to the current vocabulary at once.

The import and the interface string are plain renames. The interface name is a string dependency, so the compiler will not catch a mismatch. If it is wrong, the component probably waits on or fails to resolve something that never registers. I'll check that ITransportModel is the exact name the transport component publishes before relying on it. The asset options need judgement rather than a one-to-one swap. A DVD project is a project document that can be played and placed on a timeline, so ProjectAsset | Playable fits. A bundle is a file on disk that carries nested files, so FileAsset | IncludesNestedFiles describes it better than a media-library root flag would. I'll confirm these flags exist in the enum and that code which asks whether an asset is playable, or is a project, still treats DVD projects the same way.

The filter delegates stay untouched. The project filter still rejects anything without the project extension before querying the document manager. The bundle filter still matches the extended bundle extension regardless of case. A test should start the host and look the types up through IAssetTypeRegistry. It should check that the DVD project and bundle types carry the new options and that each filter accepts and rejects the same filenames as before, including an upper-case bundle extension.